When the player uses an experience item while the Lord window is open, the profile tab keeps showing the old level and experience until the window is closed and opened again. The open window should redraw its profile tab as soon as the server reports the updated player. If the skills tab is showing instead, it should stay put and not jump back to the profile. Stale numbers right after spending an item make players think the item did nothing.

Today LordCtl.Init subscribes only to the hero skill point refresh. Nothing in the Lord controller reacts to the data layer's player update (action_svr_player_update), so the profile tab renders once from PlayerModel.GetSelfPlayerDetail when the tab button fires and never again. action_refresh_lord_tab exists, but only the view calls it, when a VIP countdown runs out, and it always re-broadcasts action_profile_tab_btn.

The handler that redraws the profile is already there, so the simplest route is to register action_svr_player_update in Init and point it at action_refresh_lord_tab. A player update can arrive while the skills tab is showing, though, and an unconditional broadcast of the profile tab button would pull the player off skills. So the controller has to remember which tab is up. I'll set a field to 0 in action_profile_tab_btn and to 1 in action_skill_tab_btn, start it at -1 so nothing renders before a tab has been picked, and let action_refresh_lord_tab forward only when it is 0. That gate also covers the VIP-expiry path, which is fine because the VIP time only shows on the profile tab. I should check whether the -1 start also stops a redraw while the window is closed, or whether the listener (registered with false) can hit a controller that is no longer open.

A test should open the Lord window on the profile tab, use an experience item, and expect the level label to change. It should also check that the same update arriving while the skills tab is shown leaves the skills tab in place.